The synchronisation between MS Project and RenriVio fails in a few ordinary situations. If RenriVio returns no Task work type, the sync crashes as soon as a task has a work type set. If a choice field holds a value that has no matching choice entry, the value is lost and a later step fails. Dates are formatted using the display language rather than the user's regional settings, so a user with an English-UK interface and US regional settings gets dates in the wrong format. The sync windows are also never released after use. The sync should handle all of these cases cleanly.

Today, when RenriVio tasks are filtered by work type, the code compares each task's WorkTypeId with renriVioWorkTypeModel.WorkTypeId. That model is the first Task-type entry from GetRenriVioWorkTypes and can be null. When it is null, the first task that carries a WorkTypeId throws. The simplest honest behaviour is that no task matches, so I use a null-conditional access. The right-hand side becomes null, the string comparison is false, and no task is added. I prefer this to an early return because the rest of the flow stays the same and simply works on an empty list.

For choice fields, the code looks up the key in the deserialized choice dictionary with FirstOrDefault. When nothing matches, it gets a default KeyValuePair, so stringValue becomes null, and a later Contains on it throws. I fall back to the original value when the lookup yields nothing. The user then sees the raw stored value instead of a crash or a blank cell. The edge case is a choice whose mapped display value really is null; it would also fall back, and I accept that.

The short-date pattern currently comes from CultureInfo.CurrentUICulture, which is the display language. Date formatting should follow CurrentCulture, the regional settings, which are also what DateTime.TryParse and Project's text SetField probably use. Mixing the two breaks round-trips whenever they differ. The same pattern lookup appears in the field-mapping code and the update form, so I change all of them together so both sides agree.

The forms fm and fmRep are created for each run and probably shown modally. A modal form is not disposed when it closes, so I dispose each one once I have read what I need from it. For fm, that means after its _newlyCreatedTasksDict has been used. For fmRep, that means after the Close. A test should set CurrentCulture to en-US and CurrentUICulture to en-GB. It should then run the update and check that a finish date lands on the intended day. Ideally it should also cover an unmatched choice value and a missing Task work type without throwing.